The two element-label dictionary fields in the survey work-list page have a typo in their names: "LabelELement" has a stray capital E in both the plain label map and the parent/child path map. The misspelling is easy to copy, makes the fields hard to search for, and reads like a mistake to anyone maintaining the page. I'd like the fields spelled consistently ("LabelElement") everywhere they are declared, initialised and used. Behaviour must not change: the same labels, the same "parent / child" paths, and the same dictionary passed to the work-list item page.

The page keeps two private dictionaries keyed by element id. The first, _dictionary_IdElement_LabelELement, maps every element id to its label. The second, _dictionary_IdElement_LabelELementEtLabelSousElement, maps top-level elements to their label and direct children of top-level elements to "parent / child". Both are created in the constructor and filled while the elements are loaded. The path map is then read when the label text is built from value elements, and the plain map is handed to SurveyWorkListItemPage when the user taps the grid. The only problem is the spelling "LabelELement", with a capital E in the middle, in both names.

The fix is a pure rename. Every occurrence of each field gets the corrected spelling: the declarations, the two assignments in the constructor, the Add calls, the ContainsKey and indexer reads in the path-building step, the lookups in the label-concatenation Select, and the argument to PushModalAsync. I keep the rest of each name as it is, including the French "Et" and "SousElement" and the underscore style. Renaming those too would widen the change and mix a typo fix with a naming-convention debate.

Because these are private fields, nothing outside this class can refer to them directly, so the compiler will catch any occurrence I miss. Still, I want to search the project for "LabelELement". The same misspelling was probably copied elsewhere, for example a constructor parameter or field in SurveyWorkListItemPage. If other files are touched alongside this one, I should check that any matching names there are corrected the same way and that nothing reflective or string-based depends on the old spelling.

Edge cases need no new handling, since the logic is unchanged. Dictionary.Add still throws on a duplicate id, and the comment warning that the method must run once per page still applies. Grandchildren are still not added to the path map and are still skipped when the label string is built. Whatever the IdParent null check already does stays exactly as it is. I'm not adding guards or changing these rules, because that would go beyond the task.

For verification, a build is the main check, since a missed reference won't compile. A test could load a page with a top-level element, a child and a grandchild, then check three things: the plain map contains all three ids, the path map contains the top-level label and "parent / child" for the child but has no entry for the grandchild, and the built text lists only the mapped values, each followed by "\r\n". That test should pass before and after the rename without any change.